The filter hot button's filter icon label is hidden from screen readers, while the back-layer label beside it is exposed. Screen reader users cannot reach the filter button's meaningful label. The filter label should be announced and the decorative back label skipped.

In the hot filter button setup, two labels go into hotButtonFilter: fALabelBack and fALabelFilter. fALabelBack is probably a background glyph, and fALabelFilter is the actual filter icon placed at proportional position 0.7, 0.5. Right now the code sets AutomationProperties.IsInAccessibleTreeProperty to false on fALabelFilter. That removes the meaningful element from the accessibility tree and leaves the decorative back label as the only thing a screen reader can land on. This looks like the wrong variable was typed, since the two names differ only in their suffix.

The fix is to apply the same property to fALabelBack instead. It is not enough to also exclude the back label, because hiding both would leave the button with nothing accessible. Any name or help text meant for the filter label elsewhere still needs a look. A test or manual screen-reader check should confirm that focus reaches the filter label and skips the back label.